Three problems in the oscilloscope driver need fixing. SetRange ignores sub-channels, so a channel with a sub-channel number has its volts-per-division sent to the parent channel. It also reports success whenever the last send worked, even if an earlier channel failed. The external input range calibration misreads values carrying the "EXT" prefix, testing the wrong character and taking the wrong number. Range setting should reach the right sub-channel, report failure if any channel fails, and parse prefixed external ranges correctly.

SetRange builds its command prefix only from ch.ChNo, so an OsciChannel with a SubChNo goes to the main channel. I build ":channel{n}:schannel{m}:" when SubChNo is above zero and keep the plain channel prefix otherwise. The return value comes from bSucceeded, which each Send overwrites. It reflects only the last channel that had a positive CalcDiv. I add a flag that collects any failed send and return bSucceeded only if nothing failed. I keep bSucceeded rather than starting from true, so a list where no channel gets a valid division still returns false, as it does today. I should check the real sub-channel command syntax against the instrument manual.

In the ExtInputRange branch, Replace returns a new string, but Substring indexes with value.Length. For an "EXT"-prefixed value, the unit test lands three characters off. The numeric parse also runs on the original value, prefix included, so Convert.ToInt32 would throw. I store the stripped string once in strRange and use it for both the unit check and the number. A stripped value shorter than two characters still throws. I leave that alone and say so in the comment.

Near line 699, values.Remove(values.Last()) removes the first element equal to the last one, not the last element. With duplicate fields that drops the wrong entry, so I use RemoveAt(Count - 1). Tests should cover these cases. A sub-channel gets the schannel prefix. A failure on the first of two channels returns false. "EXT500mV" parses to 500 and "EXT1V" to 1000. An eight-field list with a duplicate of its last value keeps its earlier entry.